A SAP async listener cannot be started a second time. Once it has been stopped, calling Start again only logs an error, yet the listener reports itself as listening while no loop runs. Start should work on a fresh listener, after a stop, and when already running. The backlog given to the listen loop should also reach the underlying socket, so that start, stop and restart of the core server behave predictably.

Today the constructor creates m_ListenLoopThread once, and Start sets m_Listening to True and then calls Start on that thread. A .NET Thread can be started only once. So a second Start, whether after a stop or while the loop is already running, throws ThreadStateException. The catch logs it, but m_Listening has already been set, and the flag now disagrees with reality. I want Start to decide inside the write lock. If the current thread IsAlive, I leave it running. If it is not alive and its ThreadState is not Unstarted, it has already run, so I create a new thread on ListenLoop with the same name and start that one. An Unstarted thread I simply start. I set m_Listening only after that, so a failure no longer leaves the flag claiming success.

A thread that is still alive but winding down after a stop needs a look, because it decides whether a quick restart really resumes listening. Separately, ListenLoop calls StartListener with no argument even though it has a backlog value. I pass backlog through so the configured value is used. A test should start, stop and start the listener again and then connect to it. It should also check that calling Start twice in a row runs without logging an error.